In the preview view, a liveness probe for a slot can finish after the user has already switched to another slot. Its late result then resets frame state and changes what is shown for the newer slot. Results for slots that are no longer being connected should be ignored.

Two paths await `ProbeSlot`. One is the connect path after `mintPreviewSession`, and the other is a later path that clears `_frameLoaded` and calls `StateHasChanged` before probing. When the await returns, both paths go straight on. The first resets `_frameLoaded` and the rest of the frame state. The second, when the result is live, rolls a new nonce. Neither path checks that the slot it probed is still the one being connected. If a second connect starts while the first probe is in flight, and the first probe resolves last, the stale result wins and can show or hide the wrong frame.

The view already tracks the current target in `_connectedFor` and builds keys with `ConnKey`. Right after each probe returns, I compare `_connectedFor` with `ConnKey` of the slot that was probed, and return early if they differ. This adds no new token or cancellation plumbing. I should still check that `_connectedFor` is set before the probe starts on both paths. Otherwise the guard would drop valid results.

A test should start a probe for slot A, then connect to slot B, then resolve A's probe. It should assert that the frame state and nonce still belong to B.